Several public names across the project are misspelled, and this makes the code harder to search, read and extend. On GameData there are rotatonSpeed, myRotatonSpeed, rockeBulletPathWidth, myFireCoolDawn and DectivateChat. On Calculator there are DiectionIndexToAngle, SampleBeziePoint and CreatPathMesh. There are also StartProccesCommand and UpdatesKillItemsData. I want them all spelled correctly everywhere they are declared or used, including the tests. Behaviour must not change: same values, same defaults, same call results. It is a pure naming cleanup.

This file reads several misspelled members in a few places. It picks the rotation speed with playerId == GameData.myId, using myRotatonSpeed for the own player and rotatonSpeed for everyone else, and it does this in two spots that build a RotateSpeedComponent. It builds the NonUniformScale for the rocket path from rockeBulletPathWidth, in both the SetComponentData and AddComponentData branches. It sets the own player's moveAngle through Calculator.DiectionIndexToAngle, falling back to 0 when dirIndex is -1. Each of these only needs to point at the corrected name. The expressions and the fallback stay exactly as they are.

A plain rename is the right approach. Keeping the old names as forwarding aliases would leave the typos in place and give every value two names. Since these are fields and methods referenced by name, any reference I miss fails to compile rather than silently misbehaving. The wider risk is reflection, or serialized scene references such as Unity event bindings to StartProcessCommand, which would break without a compile error. I still need to check those. The field initializers stay unchanged, so rotationSpeed keeps 6.28 and myRotationSpeed keeps 12.56.

The declarations and every other caller have to move together: GameData, Calculator, the monster look system, the Bezier rotation animator, GameSceneController, the kills controller and the tests. The existing tests should compile against the new names and keep the same expectations. DirectionIndexToAngle(0) should give pi/2 and DirectionIndexToAngle(7) should give pi/4. CreatePathMesh(0.4f, 1f, 8) should still yield 18 vertices, which shows the behaviour is untouched.